The level editor crashes in two ordinary situations. Pressing Y to paste a tile before X has copied one in the session throws. Pressing the left shoulder to remove a path throws once the last path is gone. Both should do nothing harmful: Y with nothing copied should leave the selected tile as it is, and removing paths down to none should just leave no current path. Separately, path nodes ignore the highlight colour, so the current path can't be told apart from the others.

Today, Y copies flags, backPic, actPic and the rest from CopyTile into SelectedTileTile. CopyTile is null until X assigns it, so the first field access throws. A comment there even admits it. The simplest fix is to guard the Y branch on CopyTile not being null. I could give CopyTile a default empty tile instead, but then pasting would wipe the selected tile with blank data. That is worse than doing nothing.

On the path side, LeftShoulder removes CurrentPath and then calls level.paths.Last(), which throws when the list is empty. LastOrDefault gives null instead. Removing a null CurrentPath from the list afterwards just returns false, so repeated presses stay harmless. Code that dereferences CurrentPath elsewhere, such as adding steps or the draw comparison, probably needs a look for null handling. The draw code only compares CurrentPath == p, which is fine with null.

In drawing, the code computes c as a colour with alpha 255 for the current path and 128 for others. It then throws c away by passing Color.White or Color.Black to spriteBatch.Draw. Both branches should pass c so the highlight actually shows.

Tests should pin the two crash fixes. Pressing Y on a selected tile before any X must leave tile.flags unchanged. Pressing leftshoulder one more time than there are paths must end with PathCount at zero and no exception. I'll rename the existing path test to reflect that it now covers removal down to the last path.